When a row in the primary or secondary table holds an index outside the valid geometry range, the view fails while building plane coordinates or heights. Such rows should instead fall back to the geometry 0 defaults, just like rows whose pairing is unassigned.

Both blocks read an index with ReadIndex. Each then looks up GetPointContext().GetRules().GetPoints()[index] to get the min index (for plane coordinates) or the max index (for heights). Only after that do they check that index is in the range from 0 up to GPoint.GeometryCount. So a negative or too-large index hits the points collection before the bounds test can protect it. It probably throws an out-of-range error, and the fallback path is never reached. The guard is in the right place for the geometry read but too late for the rules lookup.

The smallest fix is to apply the same range test before the lookup and to use -1 as source when it fails. The existing condition already treats a negative source as unassigned and keeps the defaults, so a bad index joins that path without changing its meaning. Moving the lookup inside the if would also work, but then source would have to be declared and handled differently. A test should feed an index of -1 and one equal to GeometryCount into each table. It should check that nothing throws and that maxXy and maxZ stay at their defaults.